Several UI test classes each carry their own private copy of the same in-memory ISecureStorage fake, and some also carry their own polling WaitFor helper. The duplicates are easy to let drift apart. I want one shared definition that every UI test uses, with no change in test behaviour.

In this test class a private nested MemoryStorage implements ISecureStorage over a Dictionary. GetAsync returns null for a missing key, SetAsync overwrites, and Remove reports whether the key was there. The setup registers an instance of it only when the container cannot already supply an ISecureStorage. Other UI test classes repeat the same class word for word. Some, such as CalibrationTests and DeviceDetailsPageTests, also each define a private WaitFor that polls every 20 ms and then asserts, with defaults of 60 and 20 seconds. I am moving both onto UISession, which the UI tests presumably already share. I am not putting them in a base class, because these are xUnit collection classes with no common ancestor.

In this file I drop the nested class and register UISession.MemoryStorage instead. The CanGetInstance guard stays, so whichever test registers first wins. The shared class has to match the old semantics exactly, including the null on a missing key. The WaitFor timeouts differ, so the shared helper needs a default that still lets the default-timeout waits pass. The existing readout test already passes 60 explicitly. The UI tests passing as before is the check.